Several methods in the Ys skill UI class use placeholder local names such as `num` and `flag`. The same `num` means a count of missing quality buttons in one place and a parsed skill type number in others. This makes the quality-button setup, the red-tip refresh and the click handler hard to read and easy to misread when changing them. I want these locals named for what they hold, with behaviour left exactly as it is. Existing comments about known quirks, such as parse failures and leftover grid children, should stay in place.

Three methods in this class rely on generic locals. The quality-grid setup computes `ysSkillTypeInfo.Count - this.qualityGrid.transform.childCount` into `num` and instantiates that many `item_QualityBtn` copies. The red-tip refresh walks each child of `qualityGrid`. It strips "eTypeBtn" from the child's name and uses `int.TryParse` to read a type number into `num`. When that number is non-zero, it loops over `GetYsSkillListByType(num)` and sets `flag` from `HaveRedTip()` until one entry reports true. It then toggles the child's "RedTip" object from `flag`. `_OnClick` parses the same suffix with `int.Parse` into `num`, compares it with `CurrCheckEType`, stores it and calls `SetQualityPos`. The same name holds a count in one method and a skill type in the others, and `flag` says nothing about what it tracks.

I am renaming these locals only. The count becomes `missingCount`, both parsed type values become `eType` to match `CurrCheckEType` and the "eTypeBtn" prefix, and the boolean becomes `hasRedTip`. I considered doing more, for example breaking out of the inner loop once a red tip is found, or switching `_OnClick` to `TryParse`. The comments in the code already point at these issues: a shorter config indexes past the type list, and `int.Parse` throws on a name without a number. Changing any of that would alter behaviour. That belongs in its own change, so I am leaving the logic and those comments exactly as they are.

There are a few edge cases to keep in mind. In the red-tip method, `TryParse` still writes 0 into `eType` when a name has no number, so the lookup is still skipped and the tip is turned off. In `_OnClick`, the variable is declared outside the `if`. I need to make sure every later use further down that method is renamed too, otherwise the code won't compile or will quietly refer to something else. The renames are local to each method, and no other file is touched.

Since behaviour does not change, the checks are the existing ones. A build confirms every reference was updated. Manual or play-mode checks should confirm that the correct number of quality buttons appears for the config. A type with any skill that has a pending red tip should show "RedTip" on its button, and a type with none should not. Clicking an already-selected type button should do nothing, and clicking a different one should update `CurrCheckEType` and reposition the grid.